In the goods/menu editing form, cloud shops (LOGIN_GUBUM 3) have two image problems. First, when an item is opened and its picture cannot be downloaded, the error breaks off loading, and Time1/Time2 keep their designer values instead of the item's own. Second, creating a new item uploads the raw file the user chose, full size. Editing an item already sends a resized image as Base64. A failed image download should show the placeholder picture and let loading finish. New items should upload their image in the same resized, Base64 form that updates use.

When the form loads an item for a cloud shop, it calls pbMenuPic.Load with the GetGoodsImage URL. That load is synchronous and has no guard of its own. Any download failure, such as a missing image or a network error, jumps straight to the outer catch. Everything after it in the try is skipped, including the assignments of Time1 and Time2, so they stay at their designer defaults. A missing picture is a normal situation and should not cost the user the rest of the item's data.

The fix I want is a local try/catch around just the Load call. In the catch, pbMenuPic.Image is set to TortaVo.Properties.Resources.NoPic, the same placeholder the form already uses when it resets the preview. Control then falls through to the Time1/Time2 code as usual. I am not widening or restructuring the outer handler. Only this one call has an expected failure, and keeping the catch narrow leaves genuine errors reaching the existing handler. Catching a plain Exception matches how loose the rest of the file is, and the only reaction here is to show the placeholder.

On the save side, the new-item path uploads with webClient.UploadFile(..., "POST", ofd.FileName), guarded by ofd.FileName.Trim() != "". The update path already guards on isImg == 1 and sends the Base64 of MakeThumbnailImage(...) through UploadString. The two paths differ for no good reason: new items arrive full size, in a different format. I will make the new-item path mirror the update path, with the same isImg guard, MakeThumbnailImage, Convert.ToBase64String and UploadString. Reusing this existing approach is simpler than adding resizing on top of the file upload, and it means the server receives one format. responseData becomes a string to match UploadString.

The catch is ordering. Before the sync block, the code resets pbMenuPic.Image to NoPic, and the comment there says that is harmless because the upload reads from ofd. Once the upload takes the image instead of the file, that reset would leave me thumbnailing the placeholder. So I capture pbMenuPic.Image into a local menuImg just before the reset, pass menuImg to MakeThumbnailImage, and rewrite that comment.

I also need to clear isImg to 0 after the cloud block in the new-item branch. The form stays open for the next entry, and a stale isImg of 1 would otherwise upload the placeholder picture, left in pbMenuPic by the reset, with the next item. The comment in the update branch, which contrasts the Base64 upload with the "raw file upload used for new items", has to be reworded so it no longer describes the old behaviour. Two things still need a look. I should check where isImg gets set to 1, probably when a picture is chosen, so that picking a file still triggers the new-item upload as before. I should also confirm that MakeThumbnailImage accepts an Image as the update path calls it. If the user never picks an image, isImg stays 0 and nothing is uploaded, the same outcome the empty-filename check gave before.

Tests should cover several cases. Opening a cloud-shop item whose image URL fails should show NoPic with Time1/Time2 filled from the data. Saving a new item with a chosen picture should send a Base64 body of the resized image, not the placeholder. Saving a second new item without choosing a picture should send no upload. The update path should behave as it does today.